Several lookups on a user object bind new Active Directory entries and never release them. Reading the manager's name, given name, surname or email opens a fresh entry on every call, and so does the policy-age lookup when it has to bind its own entry. Over a large notification run these handles pile up until the garbage collector gets to them. Each of these entries should be released as soon as its value is read. An entry that the caller passed in must stay open for the caller. Returned values and error behaviour should stay the same.

Today the manager-related getters read the "manager" DN from SearchResult and, when it is non-empty, build a DirectoryEntry from "LDAP://" plus that DN. They read cn, givenName or sn through Properties[...].Value.ToString() and then drop the reference. The email getter does the same through ActiveDirectoryUtility.GetLDAPPathFromDN and DirectoryEntryUtility.GetString inside its try. The password-age code works on en_Directory. It calls RefreshCache for msDS-ResultantPSO, reads the policy name, and never disposes the entry. en_Directory is sometimes SearchResult itself and sometimes an entry bound in this method, so releasing it every time is wrong.

For the manager getters I wrap each entry in a using around the single read. That keeps the current behaviour the comments describe. A missing cn, givenName or sn still makes Value null, and ToString still throws to the caller. A bind failure also still propagates. The difference is that the entry is disposed on the way out, which a plain Dispose call after the read would not do when the read throws. The email getter keeps its try/catch, and the using sits inside it, so a failure is still logged and handled the same way.

The policy-age case needs a different shape. A using would also dispose an entry that belongs to the object's owner. So after reading policyName I compare en_Directory with SearchResult by reference and dispose only when they differ. I put the dispose right after the policy name is read, because nothing after that point should need the entry. I still need to check that the age computation that follows works only from policyName and the DN and does not touch en_Directory again. If it does, the dispose has to move below it. This follows the same using-based cleanup being applied to other directory, stream and zip code in the project, so the pattern stays consistent.

A test should pin down several things. The entry handed to the constructor is still usable after the password-age property is read. The manager name, given name, surname and email values come out the same as before. A manager object missing cn still throws rather than returning empty. A user with no manager still returns the default value without binding anything. Disposal itself is hard to observe directly. A test against a reachable directory that reads these properties many times in a loop would at least show that repeated calls keep working.